Screen scripts such as the arcade mode, nag and minigame screens pass bare integers like 8 and 0 as Unity layer numbers. These go to cursor creation, black fades and panel layer assignment. Nobody reading the code can tell which layer is meant, and a mistyped number fails silently. The layer each call means should be named, and what renders on each layer should stay exactly as it is now.

Right now ScreenArcadeMode passes 8 to Globals.CreateMouseCursor and uses 8 in ShownMessageBox to move PanelMessageBox and BlackFadeObject with Globals.SetGameObjectAndChildrenLayer. It passes 0 as the layer argument of the start StartBlackBehindFade. The other screens do the same. ScreenNag, ScreenMinigame1 and ScreenMinigame6 use 8 for the cursor, panels, victory particle and some fades. ScreenMinigame1 and ScreenMinigame6 use 0 for the in-game black fades behind menus. That 8 is a dedicated overlay layer for menus and cursor, and that 0 is Unity's Default layer. That is clear only from habit.

I'll add shared named constants, MinigameMenu for 8 and Default for 0, as ints. Then they still go straight into the existing int parameters and GameObject.layer with no casts. Each literal is replaced with the matching name at the same value. The arcade start fade stays on Default even though most other screens start on the menu layer. Changing that would be a behaviour change, not a rename. Further screens not covered here probably have the same literals and need the same sweep. The constant values should match the project's layer settings. A simple test that pins MinigameMenu to 8 and Default to 0 guards against drift.